The level select screen code in LinkPop carries some confusing leftovers. The constructor declares a local graphics device that it never uses. In Draw, the horizontal step between menu thumbnails is held in a variable named for y, and the vertical step in one named for x, which invites mistakes whenever someone adjusts the layout. The confirm handler stores the selection in a throwaway temp variable. Please tidy these names so the code reads as it behaves, with no change to what appears on screen or what the menu returns.

Right now the LevelSelect constructor pulls game.GraphicsDevice into a local called device and never touches it. Everything after that only uses the ContentManager to load textures. In Draw, the thumbnail loop builds each destination as 300 + i * ydelta across and 100 + i * xdelta down, with ydelta set to 60 and xdelta to 70. The comment above the loop already says each index steps 60 px right and 70 px down, so the names are swapped relative to their roles. The selected-item highlight repeats the same formula, so it carries the same mix-up. When A confirms a choice, the index goes into temp, selectedItem is reset to 0, and temp is returned.

The fix is a pure rename plus removing one dead line. I'll drop the unused device local. I'll call the horizontal step deltaX, keeping 60, and the vertical step deltaY, keeping 70. I'll use them in both the loop and the highlight rectangle, so the X argument always pairs with deltaX and the Y argument with deltaY. I considered just swapping the values between the existing names, but renaming keeps every number in the same coordinate slot, so the layout cannot shift. The existing comment, which places index 2 at (420, 240), stays true. I'll rename temp to chosenItem so the reset-then-return sequence explains itself.

No behaviour should change. The same rectangles are computed and the same index is returned, with selectedItem still set back to 0. The only thing worth checking is that no other code in the class refers to xdelta, ydelta or device. Those are locals, so a build confirms it. A test, if added, should pin the highlight destination for a given selectedItem before any movement offset, and check that confirming returns the old index while leaving selectedItem at 0.